The lift controller's legacy frame builders have two faults. The time-sync frame reads the current time separately for each field, so a frame built just as a second, minute or day rolls over can mix values from two moments. The setup frame also breaks whenever the duress password is non-negative but has fewer than four digits, because the password conversion throws. Both should behave like the access controller's builders. A short password should be treated as if it had leading zeros, and the time frame should describe a single instant.

Today the time-sync method builds its seven data bytes (seconds, minutes, hours, weekday plus one, day, month, year minus 2000) with a fresh call to DateTime.Now for each byte. If the clock ticks over between calls, for example at 23:59:59 going to midnight, the seconds can come from one moment and the hour, day or month from the next. The result can be a frame that is wrong by as much as a day, or by a year at New Year. The fix is to read DateTime.Now once into a local and take every field from it. The byte order and conversions stay as they are.

In the setup frame, a non-negative duressPassword is converted with ToString() and then Substring(0, 2) and Substring(2, 2). For a value below 1000 the string is shorter than four characters, so a Substring call throws. The comment states that four digits are required, but nothing enforces it. I could reject short values up front. Instead I'll format with "D4" so that 123 becomes "0123" and maps to 01h 23h. That matches the access controller's password handling and makes zero a valid password. Values of five or more digits still use only the first four characters, and negative values still send FF FF. Pairs that contain 8 or 9 still parse as hex, which stays as it is. The comment needs updating to describe the padding.

Tests should cover these cases:
- A setup frame with duress passwords 0, 7, 123 and 1234 should give 00 00, 00 07, 01 23 and 12 34.
- A negative password should still give FF FF.
- For the time frame, a test is only practical if the clock can be injected. Otherwise I'll just check that the fields form a consistent date.